The event handlers in the memorial form have misleading names. The form's load handler is named after a different form, FormMEMORIAL, not FormMEMORIALGERAL. The two point and location combo box handlers are named as text-change handlers, but they are wired to SelectedIndexChanged on pick-only lists. Anyone reading or debugging the code is pointed at the wrong event and form. The names should match what each handler really handles, and behaviour should stay the same.

In the constructor, Load is hooked to FormMEMORIAL_Load, even though the class is FormMEMORIALGERAL and the other form handler, FormMEMORIALGERAL_Resize, uses that prefix. ComboBox1_TextChanged and ComboBox2_TextChanged are attached to SelectedIndexChanged in the designer setup. Both combo boxes are DropDownList, and the comment there says Mono raises only SelectedIndexChanged for them. The bodies already read SelectedIndex to index XLPONTO and XLSITUAX, so "TextChanged" names an event these methods never receive. This is purely a naming problem. I want the names to follow the control_event convention that ComboBox3_SelectedIndexChanged and ComboBox7_SelectedIndexChanged already use. I am not changing the wiring or the logic.

I rename the three methods and update each subscription in the same step: the Load hookup in the constructor and the two SelectedIndexChanged hookups in the designer code. I still need to search the project for any other use of the old names, such as a direct call or a second subscription. Otherwise the build breaks, or a handler quietly stops being attached. A test should confirm that loading the form still fills the defaults, for example XLPONTO[0] as "M-Marco". It should also confirm that picking in ComboBox1 still swaps the first letter of TXTPONTO ("P-12" with "M-Marco" gives "M-12") and refreshes LBPONTOS_ATUALIZA, and that ComboBox2 still applies the matching XLSITUAX template.